Showing the back window does nothing useful today. No message window appears on top of it, no snapshot of its controls is drawn, and closing it does not collect the notes, log text or result code. A drag started on the form may also never end when the mouse is released. The back window should open its message window, draw its snapshot, and hand back trimmed notes, log and result when it closes, so the main window can report them.

The form already has Form_FormClosing and Form_MouseUp with the right bodies, but neither carries a Handles clause. Unless something else wires them up, and that still needs a look, they never run. So closing never copies NotesText, LogText and ResultCode or closes g_msgbox, and releasing the left button never clears l_mdown. Nothing creates the layered helper, the general and blur bitmaps or the msgwinback instance, and nothing calls PrepareSnapshot or shows the message window. I will add Handles MyBase.FormClosing and Handles MyBase.MouseUp. I will also add a Load handler that builds l_generalback, a blank l_generalbackbmp of the form's Width and Height, l_blurbackbmp copied from it, and g_msgbox. I prefer Load to the constructor because the form's size is settled by then. The snapshot goes in Shown, because the controls have to be laid out and visible before they can be drawn. Shown then opens g_msgbox with Show(Me), so the back window owns it.

The caller has to show the back window modeless. A modal back window would shut its own message window out of input. The main window will read the results in a FormClosed handler. Tests should pin down that the message window's Owner is the back window, and that closing trims the notes. They should check that closing takes the log from brI when IsDirty is set and from the kept log otherwise, copies bmB, and disposes the message window. They should also check that the snapshot is opaque over a control and transparent elsewhere, and that calling PrepareSnapshot before load reports its failure instead of drawing.